If the mixer stops answering while the app is still waiting for it to report ready, for example because it was unplugged, the exception from the ready-state check goes unhandled in the timer tick. The app should instead report a device communication error that shows the vendor and product IDs, and then behave as though the device was removed.

Right now ReadDeviceSettingsTimer_Tick calls Mixer.GetReadyState with no guard. When it returns true, the tick stops the timer, enables the form, turns the status button green and runs UpdateForm through Invoke. If the USB call throws, nothing in the tick catches it, so it escapes a WinForms timer handler. I plan to wrap the body in a try/catch. The catch shows a message with the VID/PID from AppParameters and the exception type and message, then calls DeviceRemoved, which probably runs the same cleanup that real removal does.

The timer needs to be disabled before MessageBox.Show. The modal loop pumps messages, so a timer that is still running would tick again and could stack up more dialogs. A test should pin this down: open the mixer, make the first ready read come back not-ready, simulate an unplug, and check that the dialog text contains "Communication Error", that Form.Mixer ends up null and that the status button is white.